Four powerup problems need fixing.

First, a chain missile still in flight when a round ends stays alive into the next round. Second, the slow-motion powerup shows up before the player passes 1500 points, although powerups 6–8 are meant to appear only after that. Third, a container hit by two explosions at once can be counted twice, giving a doubled sound and a doubled obtained count. Fourth, with rapid fire on, a controller player who presses A and then holds X gets no rapid fire from X.

Each of these breaks the rules the powerups promise, so all four should be fixed and covered by tests.

When the round ends, Player_MissileChain's Update checks Gameplay.gameOn and destroys only its target, not itself. The scene setup works around this by adding a DestroyIfGameplayEnds component to the chain missile's root. That comment admits the missile's own Update only drops its target. I would rather have the missile clean up after itself. So Update should destroy missile.transform.parent.gameObject, and the extra component in the scene setup should go, so that two paths no longer race to destroy the same object. In the long test I'll end the round as soon as a "scripts:" line lists Player_MissileChain. Then I'll assert that the last scripts line no longer contains it. This pins the missile being gone with the round.

In Player_PowerupContainer, the branch for powerupTypeStore == 5 sets powerupType to 7. That is slow motion, even though the other high-tier types are kept behind the 1500-point gate. It should fall back to 1, the same as the other low branches, so that below 1500 the container only cycles through 1 to 5. I'll pin this with a short, low-scoring round on its own seed. The test asserts that no "powerup Powerup06" to "Powerup08" line appears.

The collision handler can run more than once before the Destroy of the container's parent takes effect, for example when a player and an enemy explosion overlap. Each run increments SaveManager.powerupsObtained and plays the powerup sound again. A plain bool on the container is the simplest guard: check it in the collision condition and set it right after the Destroy. The existing assertions already fit this case. Each run must hear exactly as many powerup sounds as letters it has taken, and the last save line must show powerupsObtained equal to that count. I'm changing the seeds and lengths of the two parallel rounds to (24, 150) and (17, 115). Now that the round is cut short when the chain missile appears, they still need to collect all of 1 through 8 between them. The seeds will probably need checking against the game as it stands after these fixes.

For the controller, the Gameplay input block that sets powerupFingerDelay = 0.1f leaves ignoreForNow as it was. My guess is that a press of A leaves ignoreForNow set, which then blocks X from starting rapid fire. I'll clear ignoreForNow at the same point as the delay reset. I still want to read the rest of that block to confirm the flag isn't needed to suppress something else there.

The new controller test waits for the powerups [03 state, then stops clicking by sparing. Next it holds A for 0.2 seconds and X for 1 second. On the following look it counts "sound playerShoot" lines. A alone can fire at most 3 times in 0.2 seconds, so more than 3 shots shows that X really fired. Staging through a counter keeps each step on its own look, so the count is taken after the hold script has run.